The chart's bitmap fill class does not build. It calls helpers that the project does not declare: a bitmap-to-render-resource conversion, a texture release, and a colour fix-up. Because of that, the charting library cannot be compiled at all.

There is also a runtime bug. After a chart is loaded from a saved or serialized state, the bitmap tint colour is lost. The tint comes from a field that is not serialized, so it is empty after loading, while the fill's other colours are rebuilt correctly.

The fill should compile, keep its current image and texture behaviour, and restore the tint from its saved colour.

Today the fill converts its GDI bitmap to a render bitmap with ChartTools.ToBitmapRD. It does this in the image setter and again when graphics resources are recreated. It frees its two texture handles, m_iTextureResourceImage and m_iTextureResourceTransparent, with ChartTools.ReleaseColorResource(PointChart, ref …). The bitmap alpha setter uses the same release call on the image texture only. None of these ChartTools members resolve, so the class fails to build. The working equivalents are on ChartExtensions, which this class already uses for ColorToRD. I will call ChartExtensions.ToImageResource and ChartExtensions.ReleaseRendererObject. I will pass m_Chart, which is probably the owning chart field, in place of PointChart. That still needs a check against the other call sites that pass the owner.

The colour rebuild after deserialization has a real logic fault, not only a missing name. m_color1 through m_color3 are rebuilt from their serialized UI counterparts through ColorToRD. The tint instead runs ChartTools.FixColor on m_colorBitmapImageTint itself. That field is non-serialized, so after loading it holds an empty value, and fixing it up cannot restore anything. Adding a FixColor helper would fix the build but keep the wrong source. The right fix is to convert m_colorBitmapImageTintUI the same way the other colours are converted. I will also rewrite the comment there, since it currently describes the old behaviour as intended.

On edge cases: the image setter converts before it checks for null, so ToImageResource has to accept a null bitmap, probably by returning null. I need to confirm that. The recreate path only converts inside its non-null check and then reads GetSize, so it is fine. The releases stay guarded by 0 <= handle, and the handle is passed by ref so the helper can reset it. The rebuild path also sets both handles to -1 so textures are created again. The alpha setter still releases only the image texture, and only when the value actually changes.

Other files in this effort make the same kind of fix: undeclared helper names are swapped for declared ones, such as AssignColor and SaveFileCreateFolder, and a few missing fields are declared. I should make sure no other call to ReleaseColorResource or ToBitmapRD is left in this class.

A test should serialize a fill with a non-default tint, deserialize it, run the colour rebuild, and check that the render tint matches the saved UI colour. It should also set a null image without throwing. Finally, it should change the alpha level and check that the image texture handle is released while the transparent texture handle is left alone.